There is no test that covers building a model from a blueprint. When a saved character opens in construction view with ghost parts, a loose floating part that the user drops onto the current step's ghost should turn that ghost into a real part. The loose part should be consumed, the bot should advance to the next step and reveal its ghost, and the saved file should reflect this. The fast-forward button should then finish the remaining steps and return to model editing with nothing left as a blueprint. A regression test should guard this flow end to end.

The existing build tests already save a Structure through Made and reopen it with Open, then drive the UI with Drag and Tap. None of them exercises construction mode. A ConstructedBlueprint structure whose parts carry ghost and order flags should open into Modes.constructionView. The part with order 1, here the head, should be visible as the current step, and the leg with order 2 should stay inactive until its turn. The behaviour I want pinned down is the hand-off. A floating head dragged near the ghost head, deliberately off-centre by a small offset to show the drop tolerates imprecision, should be destroyed. The ghost should lose its blueprint flag and take bot.defaultMaterial as its OrigMaterial. currentStep should move to 2, and the leg should activate still as a blueprint.

I also want the persistence checked immediately. I reload the model's .bin through ProtoLoader and expect IsBlueprint to be false, false, true for torso, head and leg. The floating part should no longer appear, which the three-element expectation also confirms. Reading the file rather than trusting in-memory state is what catches a save that is skipped or mistimed after the drop.

For fast-forward, I tap the button by screen coordinate, as the other tests in this file do. I let frames run, since completion may be animated. Then bot.InConstruction should be false, the mode should be modelEditing, and every part both in memory and on disk should be non-blueprint. I use `loose == null` rather than Assert.Null so Unity's destroyed-object equality applies. Since only test code changes, if any of this fails the fix belongs in the construction logic. The tap coordinate is fragile and probably needs checking against the layout.